When a configuration file holds a plain SqlClient connection string with no Provider keyword, the interface classes never pick up the catalog name. InitialCatalog stays unset, and anything that depends on it, such as the branch number, goes wrong. Separately, a blank line inside a table definition in TableDefs.txt throws off which column a field is read from, so lookups like the full mail address can return the wrong text. Both kinds of file are easy to produce by hand. Plain connection strings and stray blank lines should work exactly like their tidy equivalents.

The connection setup in the interface class only looks inside the connection string when it contains PROVIDER. In that case it splits on ';', drops the Provider part and empty parts, and records _sInitialCatalog from an "Initial Catalog" or "Database" part. It then rebuilds m_sSqlConnection with a ';' after each kept part. A plain SqlClient string never contains PROVIDER, so the whole block is skipped and the catalog is never recorded. That explains why a config written straight from our test connection string gives no InitialCatalog.

The fix I want is to run that same split loop every time, not only when a provider is present. The Provider filter inside the loop already does nothing harmful when there is no such part. I considered parsing with SqlConnectionStringBuilder instead, as the tests already do, but that would change established behaviour. The current code deliberately keeps everything after the first '=', surrounding spaces included, so "Initial Catalog = X" gives " X". I don't want to change that quietly. Running the existing loop unconditionally keeps the provider and non-provider paths identical. One side effect is that the rebuilt string now always ends in ';' and loses empty segments, even for plain strings. SqlConnection should accept that.

The second problem is in the helper that returns a field's position from the definition lines. It counts every line after the table name, but the SELECT list it indexes into leaves out lines of three characters or fewer. A blank line therefore pushes every later index off by one. The helper should count only the lines that actually reach the SELECT list, and its summary comment should say so instead of merely warning that the orders must match.

clsDatabaseConfirmation exposes InitialCatalog and BranchID too. It probably parses its connection string the same way, so it needs checking for the same provider-only branch. I expect BranchID to come from the catalog name, given that EBS07 should give 7. I'll also exercise ConfirmDatabaseExists with its third argument set to true on EBS08, expecting the same answer of 1. The test's modified tblAreaCode schema should include a primary key constraint line after the extra column. That way ConfirmTablesExists is checked against a definition that mixes column and constraint lines, which is closer to a real script.

For tests, I'll write a plain config with only an EBSConnectionString built from the run's SqlConnection. Then I'll assert that clsDatabaseConfirmation reports EBS07 and branch 7. For the interface class, I'll temporarily overwrite EBS3.cfg with the same kind of plain content under an [EBSPc] section, assert InitialCatalog is EBS07, and restore the original file in a finally block. For the column problem, I'll insert an empty line right after TABLENAME=tblMailAddr in TableDefs.txt. GetFullMailAddress for 70000412 must still return the "Beta  5 High St Sydney 2000" value, and the original file is restored in finally.

Every shared file the tests touch under the fixed folders must be restored even when an assertion fails, or later tests in the run will see corrupted fixtures. The ordering matters as well. The EBS3.cfg rewrite happens after the existing using block has disposed its interface, so no open instance is reading the file mid-change. The existing assertion that the rebuilt connection string contains no PROVIDER should keep passing, since the loop still strips that part.